The dialogue story-progression tests contain a test that drives the debug dialogue data view through a UI Toggle and asserts its exact rendered text. That test belongs to debug tooling rather than story progression, and it pulls a UI dependency into this suite. It should be dropped so the suite covers only story progression itself.

The story progression test class mostly checks that completing an event such as "intro_convo" advances stories like Story_Intro and logs the matching message. One test, DialogueDataViewShowsTheState, does something different. It unlocks Granny as a companion, builds a Toggle, attaches a DialogueDataView, completes "intro_convo", waits a frame, and then compares the joined GUILayout.drawnTexts against a long literal. That literal includes color tags, visibility flags and phase numbers. The test is brittle because any change to the debug view's layout or markup breaks it even when progression is correct. It also means the test class needs UnityEngine.UI only for the Toggle.

I'll remove the test outright rather than loosen its assertion, since a weaker string check would still tie progression tests to debug UI rendering. Once it is gone, nothing else here uses UnityEngine.UI, so that using directive can go too. The other using directives, including BeastBreaker.DebugTools, stay. I should check whether the debug view needs its own coverage elsewhere. The remaining test still checks the progression log text and that dialogueManager is cleared, so progression behaviour stays covered.